The connection message mappings still refer to enum members by names the core types no longer use, so the UI layer does not line up with the current vocabulary for ssh-agent readiness, VS Code launch results, PAM provider errors, ssh-agent operation failures, SSH config failures and cleanup stages. Every one of these outcomes should keep showing the same PT-BR message the user sees today, under the current status names. The mappings have to stay exact: if a status is left unmapped, the user gets a vague generic error instead of the specific guidance that fits the situation.

`ConnectionMessages` turns domain outcomes into user-facing PT-BR text through a set of switch expressions. `ForAgentStatus` and `ForAgentBlockingConnect` map `SshAgentReadinessStatus` values. `ForVsCodeLaunch` maps `VsCodeLaunchStatus`. A pattern switch over exceptions maps `SenhaseguraProviderException.Reason`, `SshAgentOperationException.Failure` and `SshClientConfigurationException.Failure`. The cleanup summary also checks `SshConnectionCleanupStage` to decide which stages to list. Right now every one of these branches names members like `ServiceStopped`, `PermissionCancelled`, `Opened`, `AuthenticationFailure`, `RequestFailed`, `Timeout`, `AccessConflict` and `ManagedSshConfiguration`. Those names no longer match the enums the rest of the app uses. The view models are moving to `Stopped`, `Disabled`, `ElevationCancelled`, `Failed`, `ConnectionFailed`, `UnexpectedResponse` and so on.

The cause is plain vocabulary drift between this mapping and the enum definitions. I want to keep the messages themselves exactly as they are and only repoint each arm at the member that means the same thing. Readiness `Stopped` and `Disabled` take over the stopped and disabled messages, and `ElevationCancelled` keeps `AgentPermissionCancelled`. VS Code `Started` maps to `VsCodeOpened`, `ExtensionsDirectoryNotFound` to `VsCodeExtensionsMissing`, and `OpenSshUnavailable` to `VsCodeOpenSshUnavailable`. For the PAM provider, `AuthenticationFailed`, `ConnectionFailed` and `UnexpectedResponse` line up with the rejected, unreachable and unexpected-response messages. `IntegrationNotConfigured` and `CredentialNotFound` stay as they are.

The ssh-agent operation arms need more thought, because the names carry different meaning. The group that yields `AgentUnavailable` becomes `AgentListingFailed`, `SshAddUnavailable` or `ProcessFailed`. `IdentityRejected` yields `AgentRejectedIdentity`, `TimedOut` yields `AgentTimedOut`, and `IdentityConflict` stays. I should check the enum definition to confirm these are the right counterparts and that no new member quietly falls to the `AgentFailed` catch-all when it deserves a specific message. The same goes for config failures. `InvalidExistingConfiguration` maps to `ConfigUnexpectedContent` and `LockTimeout` maps to `ConfigLocked`, with `ConfigFailed` as the fallback. In the cleanup summary, `ConfigEntry` is the stage that adds "a entrada de configuração SSH".

I could replace the switches with a lookup table or attributes on the enums, but that would tie presentation text to the core types and change far more than needed. Keeping the switch expressions with their `_` fallbacks keeps the change mechanical and easy to review. The trade-off is that a member I forget to map does not fail the build. It just gets the generic text. So I have to read the enums carefully instead of trusting the compiler alone.

There are some edge cases. `ForAgentStatus` still returns null for `Ready`. `ForAgentBlockingConnect` still sends `NotInstalled` to `AgentNotInstalled`, and anything unlisted, including `ElevationCancelled`, falls to `AgentPrepareFailed`. `ForVsCodeLaunch` keeps `VsCodeNotFound`, `PortableModeUnsupported` and `SettingsUnavailable` unchanged. The order of the exception pattern arms matters: the specific `Reason` and `Failure` arms must stay ahead of the bare type arms, or the compiler would reject them as already handled by the catch-alls. Beyond this file, `HomeViewModel`, `SettingsViewModel` and `LicenseViewModel` move to the same names. Any tests or other consumers that still use the old members probably need the same treatment.

A test should go through every member of each enum and assert the exact message constant it maps to. That pins the intended pairs: readiness `ElevationCancelled` to `AgentPermissionCancelled`, operation `IdentityRejected` to `AgentRejectedIdentity`, and `LockTimeout` to `ConfigLocked`. It should also pin which members deliberately fall through to the generic message, so future drift shows up as a test failure rather than silently degraded text.